The sound cleanup sweep removes audio sources that are still loading: a source with no clip yet is not playing, so it gets discarded and the sound never plays. Entries keyed by destroyed objects also never leave the audio dictionary. Loading sounds should survive, and dead entries should go.

The sweep in mDicAudio drops any source that is null, or that is not playing and whose volume is not mfUnLoadSoundFlag. A source whose clip is still being fetched is probably created with its target volume but no clip, so isPlaying is false and it gets swept before it ever starts. I add one more condition: a source with a null clip and a nonzero volume is kept as still loading. A clipless source at volume zero is still swept, and so is a stopped source that has a clip, unless its volume equals mfUnLoadSoundFlag. The mfUnLoadSoundFlag exemption stays as it is.

The second problem is the removal guard `go != null`. Unity's overloaded equality reports a destroyed GameObject as null, so entries whose key was destroyed are never removed and pile up. Casting to object compares the real reference, so those entries now leave the dictionary. Tests should check that a clipless source with nonzero volume survives a sweep, that a stopped source with a clip is swept, and that an entry keyed by a destroyed object is removed.